The shared SS_ helper code (messaging, project, reporting, UI, data grid and others) now lives inside the ShepherdsStaffCentral namespace as static classes. This file and many others still import the old standalone SS_ namespaces, so they no longer resolve. Callers need to reach those helpers again so the project builds.

Right now this file imports nine separate namespaces: SS_Messaging, SS_Project, SS_Reporting, SS_SQL, SS_UI, SS_UI_APIs, SS_UI_DataGrid, SS_UI_MVGrid and SS_UI_UCRS_FileExchange. Its code calls their members without qualifying them. Those helpers have become static classes under ShepherdsStaffCentral, and a plain namespace import cannot bring a class's static members into scope. So I'm switching to "using static ShepherdsStaffCentral.X" for SS_Messaging, SS_Project, SS_Reporting, SS_UI and SS_UI_DataGrid. That keeps every unqualified call in the body working without touching it, which is less churn than prefixing each call.

I'm dropping SS_SQL, SS_UI_APIs, SS_UI_MVGrid and SS_UI_UCRS_FileExchange. I believe this file doesn't use them, but I still need to check that none of their members are referenced here.

Static imports bring members into one shared scope, so if two of these classes expose the same name, calls can become ambiguous. The build is the real test: it must compile cleanly with no ambiguous-reference errors. Every other file that uses these helpers needs the same treatment.